Several screens build throwaway objects they never use. A model instance is created and then immediately overwritten by the first list element, and a blank `View` is constructed only to be replaced by an inflated layout. This wastes allocations and muddies the code. Each variable should simply be initialised with its real value.

In this activity, `showRest` is created with `new t_trn_bcn_car_models()` and then reassigned to `CarModelViewList[0]` on the next line. The online enquiry dialog does the same with `customView`: it builds `new View(this)` and then overwrites it with the result of `LayoutInflater.Inflate(Resource.Layout.viewCustomOnlineEnquiry, null)`. Nothing reads either first object, so each one is a pointless allocation. The `View` case is the more wasteful one, because that object is bound to the activity context. The fix is to declare each variable directly from its real source. For `customView` I keep `var`, since the inferred type from `Inflate` is `View`, the same as before.

Behaviour does not change. If `CarModelViewList` is empty, indexing `[0]` throws exactly as it did before, because the discarded `new` never prevented that. The same pattern appears across many other activities and helpers, and I am cleaning those too. Apart from a build check, a quick test is enough: open the detail screen and the enquiry dialog and confirm both still render.